The main menu screen is not wired up yet. Its buttons must call into the menu's script, and it must reach objects nested deep in the showroom car, such as the wheels, by name. Layouts differ between screen sizes, so a missing button should not break the menu.

The shared utility class offers nothing for either job today. Unity's Transform.Find takes a path, not a bare name at any depth, so every screen would repeat the same binding and search code. I am adding two static helpers next to SaveLicenseInfo. The first finds a path below a parent and, when something is there, sets the UIButton's scriptWithMethodToInvoke and methodToInvoke, then returns the transform. It returns null when nothing is there, so layouts without a given button are skipped quietly. It still assumes that whatever sits at the path carries a UIButton. The second searches depth-first and never checks the root itself. It tests each child, then that child's subtree, before moving to the next sibling, so "first" means first in depth-first order, not the shallowest match.

The new main menu controller and the tests will use these helpers. The tests reach the wheels through car_ROOT. A test should pin down that a wheel nested several levels deep is found, that a missing name yields null, and that a tapped menu button runs its bound method.